The Distance script keeps the horizontal distance it shows on screen in a variable named showDebug. The name suggests debug output, but the value drives the player-facing DISTANCE readout. It should be named for what it holds so the code reads clearly, with no change in behaviour.

In the Distance component, when tooClose is false I compute the horizontal distance between target and destination. I flatten both positions to y = 0, scale the result by 0.01 and truncate it to an int. That value is then used to build guiText.text, with a "0" prefix when it is under 100. The local holding it is called showDebug. That name is misleading, because it is plain display data and not a debug toggle. This pass tidies naming and casts in several scripts, for example the input helpers in AnimalControl, so it fits to rename this local to distance.

This is only a rename. The calculation, the threshold of 100 and both string formats stay exactly the same, as does the "---" branch when tooClose is true. I should make sure distance doesn't shadow a field or property in the class. If it does, I'd pick another name. A test, if one is written, should pin down that sample positions still produce the same text, such as "DISTANCE: 042" and "DISTANCE: 05".